The socket extension helpers in Syrator.Net.Sockets lose completions. When ConnectAsync, ReceiveAsync or SendAsync finishes synchronously, the Completed event never fires, so the begin-style callbacks are never invoked and callers hang. The blocking Connect also uses one shared event that is never reset, so after the first connect every later Connect returns without waiting. On top of that, a failed send can be retried as if it were a partial send. Every operation should report its completion exactly once, and each blocking Connect should wait for its own connect.

Right now every helper starts an operation with socket.ConnectAsync, ReceiveAsync or SendAsync and ignores the bool it returns. All follow-up work lives in SocketAsyncEventArgs_Completed: the AsyncResult callback for the begin-style methods, setting _connect for the blocking Connect, and re-sending the unsent part of a partial send. When one of these calls returns false, the operation has already finished synchronously and the Completed event will not fire. That work then never runs. The begin-style caller waits forever, and the blocking Connect sits in _connect.WaitOne() with no timeout. The blocking Connect has a second problem. _connect is a static ManualResetEvent shared by every call, and nothing resets it. Once the first connect sets it, every later WaitOne returns at once, whether or not that socket has connected.

The fix I'd make is to check each return value and, when it is false, call SocketAsyncEventArgs_Completed(socket, args) myself. That way one handler covers both paths, and each completion goes through it exactly once. I prefer this to copying the completion logic into each call site. The handler already knows how to finish the AsyncResult, set the event and continue a send, so the two paths can't drift apart. The same check goes in the handler's own re-send for partial sends. Otherwise a synchronous follow-up send would stop the loop early. For Connect, I call _connect.Reset() before starting the connect, so WaitOne waits for the completion that belongs to this call. The event is still shared, so two threads running the blocking Connect at once can still wake each other. Fixing that would need a per-call event, and I'm leaving that for later.

The partial-send branch only compares BytesTransferred with Count. On a failed send BytesTransferred can be below Count, and the loop would resubmit on a broken socket, possibly over and over. I'll add a check that SocketError is Success before moving the buffer window and sending again. A synchronous re-send now recurses into the handler. That is bounded, because each step either sends more bytes or stops on an error.

Tests should cover these cases. A begin-style connect or receive that completes synchronously must invoke the callback exactly once. Two blocking Connect calls in a row must both wait for their own connect. A send that fails partway must not be retried. A partial send must still deliver the whole buffer when the re-sends complete synchronously.